In the customization menu, choosing an item that is not newly unlocked, such as carpet 21302, seems to show a "NEW!" banner anyway. A banner should only appear for items that are actually new. Otherwise it misleads players and clutters the screen.

The shop test opens the cat room's decorate menu, moves to the next item category and taps item 21302. It then checks only the world state: Carpet21302 becomes active and Carpet21301 inactive. Nothing checks what the screen shows. The "NEW!" label is probably decided somewhere in the customization menu or item grid, based on unlock state, and either it is never hidden or its condition is wrong for old items. I still need to find that code and fix the condition there, so the banner goes only with a real new unlock and is not removed everywhere.

To pin it down, I clear the captured output right after the tap and run "screen", then assert the dump does not contain "NEW!". Clearing first matters, because earlier output could contain the text and break the check. The tutorial test gets a similar screen check after the cat file button tap, asserting no "finger:" remains. A positive case, a truly new item that does show the banner, would also be worth covering.